In the loop that builds the winning slots list from the modifier collection, the working variable is called `temp`. That name hides that it holds the reel row to show. It should say what it means, so the loop reads clearly, without any change in behaviour.

The loop walks `modifierList.collection`. For each entry it casts the modifier's `type` to an int. At index 3 it subtracts 3. Any value above 3 or below 0 it clamps to 4. It then appends the result to `_winningSlotsList`. The comment above already explains this as a row choice: values shift down by 3, and anything outside 0 to 3 shows row 4. The local `temp` hides that meaning. I'll rename it `reelRow`, which matches the comment.

This is a rename and nothing more. The cast, the `i == 3` check, the bounds and the fallback of 4 stay exactly as they are. The same kind of cleanup of unclear local and parameter names is happening in the other files, so this fits that sweep. The variable is local to the loop body, so nothing outside needs updating. A test would only confirm that the list contents are unchanged for the same input: a type value at index 3 shifts down by 3, and out-of-range values map to 4.